When a disc whose label starts with LANRIMEX but is shorter than the full pattern is in a drive (for example "LANRIMEX", "LANRIMEX12" or "LANRIMEX12E_"), disc detection fails with an exception instead of moving on. The label rules read characters past the end of such a label. A short or truncated LANRIMEX label should be treated as an unknown disc, like any other unrecognised CD. Correctly labelled discs such as LANRIMEX12E_200, LANRIMEX09B_S or LANRIMEX03V2 must be recognised exactly as they are today.

The detection code builds sVolume from the volume label, upper-cased, trimmed and padded with spaces to 8 characters. That width only protects the 8-letter "LANRIMEX" prefix check. Once the prefix matches, the rules read further into the label. They parse Substring(8, 2) as a year, take Substring(11) and compare it to "_200", and look at the single characters at offsets 10, 11 and 12. The deepest read is offset 12, so the rules need 13 characters. Some LANRIMEX labels shorter than that make Substring throw an out-of-range exception. A label of exactly "LANRIMEX" is the worst case: even the year read at offset 8 fails. The cause is that the padding width matches the prefix check and not the deepest read.

My fix is to give the rules their own copy of the label, sLabel, padded to 13 characters. Every Substring and int.Parse in the four LANRIMEX conditions will read sLabel instead of sVolume. I won't widen sVolume itself. It is printed with Console.WriteLine and stored in App.sCDVolume, and it should stay the real label, not a version with filler added. The earlier install-mode check and the rules that don't begin with the LANRIMEX prefix also keep their current behaviour. Labels that fail the prefix check never reach the deeper reads, because && short-circuits.

The pad character matters. If I pad with spaces, "LANRIMEX" gives "  " at the year position. int.Parse rejects an all-blank string, so the code would swap one exception for another. Padding with '0' keeps the year position numeric. "LANRIMEX" reads as year 00, and "LANRIMEX1" reads as "10". A '0' can never satisfy the other tests: the "_" at 11, the "S", "E" or "W" at 12, "V2" at 10–11, or "_200" from 11. So a label that was too short fails every LANRIMEX rule and falls through as an unknown disc. For example, "LANRIMEX1" reads as year 10, which is in range, but offset 11 is '0' and not '_', so nothing matches. A label that really has non-numeric characters at 8–9 still makes int.Parse throw, as the existing comment says. That is a different problem, and I am leaving it as it is.

I need to check the branch bodies. Several of them still read sVolume directly, for example the subject-letter test on sVolume.Substring(10, 1) inside the second rule. That stays in bounds: a rule can only match if the real label has actual characters at the positions it tested, so any label that gets into a body is long enough. The third rule matches a 12-character label like "LANRIMEX03V2" without reading offset 12. Its body should probably get a quick look to confirm it reads nothing past offset 11.

The rest of this round of fixes sits elsewhere. The /restart: argument is read earlier, so App.sRebootProcess is set on every exit, including a refused start. The move and delete selection windows are only shown when they have items to list. App.bVOICE is cleared in the format dialog for discs without a VOICE folder. None of these touch the label rules.

A test should run the detection against a set of labels. "LANRIMEX", "LANRIMEX1", "LANRIMEX12", "LANRIMEX12E" and "LANRIMEX12E_" must all come out as unknown discs with no exception. LANRIMEX12E_200, LANRIMEX09B_S, LANRIMEX11E_W, LANRIMEX03V2 and LANRIMEX04B_S must produce the same App.sCDVolume, drive and nCDVer as they do now. For every label, App.sCDVolume and the console output should show the unpadded sVolume.